When the service builds fiscal day headers, it works out the cash register value in two places: once to look up an existing ERPFiscalDayHeaders row and again to fill in a new one. This should be a single value used for both, so the lookup key and the stored value cannot drift apart. Drift would create duplicate headers for the same closure.

Right now the same conditional runs twice. If a Devices row matches the serial number, it uses device.CashRegister.ToString(), otherwise cashRegistrName. One copy sits inside the FindObject criteria on StoreId, ClosureNumber and CashRegister. The other sits in the initializer of the new header when none is found. They agree today. But if someone edits only one of them, say to change formatting or the fallback, the lookup stops matching what gets saved. Every run would then miss the existing header and insert another one for the same zRepNumber.

I'll compute the value once into a local string, cashRegister, right after the device lookup, and pass it to both the criteria and the CashRegister property. I'm not changing behaviour, just giving it a single source. The null-device fallback still applies the same way in both places.

A test should process the same store, Z-report number and device twice. It should end with one header. It should also cover a device whose serial number is unknown, where the name fallback is used for both the lookup and the stored value.